The XML doc comments in WebLinkTaskCreator name the wrong types. The class summary calls it WebLinkTaskFactory, and the method doc says a WebLinkDialog is used instead of the form the method actually shows. The comments should name the real class and form, so IntelliSense and generated docs do not mislead readers.

The class is declared as WebLinkTaskCreator, which derives from TaskCreatorBase. Its summary still says "WebLinkTaskFactory is the task creator for WebLinkTask tasks", so the comment names a type that doesn't match the declaration. Further down, the summary for the method that takes parentWindowHandle says it uses a WebLinkDialog instance to let the user select and configure a new WebLinkTask. From what I understand, the dialog this code works with is AddWebLinkForm, so that reference probably went stale after a rename. I'll confirm that against the method body before editing.

The fix only touches documentation. I'll change the class summary to name WebLinkTaskCreator and the method summary to say "an AddWebLinkForm instance", fixing the article to match. No code or behavior changes, so no test is needed. I'll still search the project for other comments that mention WebLinkTaskFactory or WebLinkDialog, because they are probably stale as well.